The interop wrappers declare their COM attributes with bare numeric casts like ClassInterface((short) 0), which says nothing about what they mean. They should use the named framework enum values instead, keeping exactly the same meaning so COM binding and event hookup for VtChartClass and its siblings behave as before.

VtChartClass currently carries ClassInterface((short) 0), which uses the short constructor with zero. That is ClassInterfaceType.None: no class interface is generated, and clients reach the object through _DVtChart, VtChart and the _DVtChartEvents_Event event interface, with _DVtChartEvents as the source interface. Across the other coclasses and dispatch interfaces I am making the same switch to ClassInterfaceType, TypeLibTypeFlags, ComInterfaceType and TypeLibFuncFlags, so this file should follow. Using the enum constructor keeps the stored value identical, so behaviour does not change. The value just becomes readable and gets checked by the compiler against the real enum, instead of being a magic number.

On this class I only touch ClassInterface. The TypeLibType((short) 38) value is not the simple FCanCreate that the siblings use, so I leave it as it is for now. It probably deserves its own look before I spell it out as combined flags. The ComSourceInterfaces string, including its double null terminator, stays exactly the same. A reflection test should confirm that VtChartClass's ClassInterfaceAttribute.Value equals ClassInterfaceType.None, and that the Guid and the ComSourceInterfaces value are unchanged.